The save-dialog call passes a bare `false` as its last argument, right after a run of named arguments. Readers cannot tell what it controls, and it would quietly bind to the wrong parameter if the signature changes. It should state its meaning explicitly.

The call that sets up the save dialog passes most of its trailing arguments by name (`raiseEvent`, `versionDescription`, `showAllFiles`, `parentWindowHandle`, `showBrowseLocal`) and then ends with an unnamed `false`. A positional argument after named ones only compiles while every named argument before it sits in its declared position. So the call depends on parameter order even though it looks order-independent. It also hides that this flag is `isSubVersion`.

I will name it `isSubVersion: false` and keep the value. That makes the call fully order-independent from that point on and makes it plain that this save is not a sub-version. Moving `false` or reordering the other arguments would not fix the readability problem. Behaviour should not change, because the literal already binds to that parameter. I should still confirm the parameter really is called `isSubVersion` on the target method so that the name resolves. Existing save-dialog tests that check this path saves a normal version, not a sub-version, should keep passing unchanged.